Bosses get stuck when their HP lands exactly on a phase threshold. The wave coroutines exit only when HP drops strictly below values like 200, 100 or 80. Meanwhile the outer band checks already count the exact value as belonging to the next phase. A boss at exactly 200 therefore keeps repeating the current wave. Each threshold should end its wave consistently, so the boss moves on as intended.

In this file, wave1 loops through three aimed five-way bursts and a pause, then leaves only if enemy.HitPoint < 200. The existing comment already admits the problem. The outer check treats 200 as wave2's range, but the loop's exit test does not, so a boss sitting at exactly 200 HP keeps repeating wave1 until more damage lands. The later waves have the same off-by-one at 100 and 80. The fix is to make every exit test inclusive (<= 200, <= 100, <= 80) so it agrees with the band checks. I could shift the band checks instead, but they are the reference the waves should agree with. I'll rewrite the wave1 comment and summary to say that 200 or less ends the cycle.

The same strict comparisons appear in the other boss shot-pattern files, at thresholds such as 500, 400 and 300. All of them need the same change so the phases behave the same way across bosses. The boss OnDestroy currently calls GameClear on any destruction, including leaving the screen. It should do that only when HitPoint is 0 or lower. Tests should put a boss at exactly each threshold and check that the wave exits after the cycle and the next band runs. A test should also destroy a boss that still has HP and check that GameClear is not called.